The sealed-bag serialization code in the AutoLootbag namespace refers to StringBuilder, CultureInfo, NumberStyles and Encoding by their full System.Text and System.Globalization names every time it uses them. This makes the serialize and parse routines, which are already long chained expressions, harder to read and review. I'd like the file tidied so these types are referred to by their short names, in the same style as the rest of the file. Behaviour must not change: the serialized text format, the parsing rules and the rejection of malformed input should all stay exactly as they are.

Serialize builds its output with a fully qualified System.Text.StringBuilder. Each entry is written as an E or C flag, the token, the owner and carrier formatted with System.Globalization.CultureInfo.InvariantCulture, then the Base64-encoded names and the single LeftBags record, all tab-separated. The parser validates a seven-field row with long.TryParse, spelling out System.Globalization.NumberStyles.Integer and the invariant culture in full. Encode and Decode use System.Text.Encoding.UTF8. The file already has using directives for System, System.Collections.Generic, Jotunn and UnityEngine, but not for System.Globalization or System.Text, which is why these names are written out in full.

The fix is to add using System.Globalization and using System.Text at the top and shorten every qualified reference. A static using, or local aliases for the invariant culture, would also be possible, but they would look different from how the rest of the file imports namespaces. Two plain namespace imports are the least surprising choice. The resolved types are identical, so the compiled behaviour is the same: invariant-culture number formatting and parsing, UTF-8 with Base64 for names and records, and the same validation chain, including the zero-owner and zero-carrier checks and the rows.Count != 1 check.

The one risk is a name clash. Importing System.Text and System.Globalization next to UnityEngine and the Jotunn namespaces could make a simple name such as Encoding ambiguous if one of those namespaces declares a type with the same name. I don't believe they do, but the build will show it immediately, because an ambiguity is a compile error and not a silent change. I also need to check the lines I'm not editing for any other fully qualified uses of these types so the file ends up consistent.

No other file needs to change. Existing serialization tests, if there are any, should keep passing without edits. The useful things to pin down are a round trip through Serialize and the parser that keeps tokens, owner and carrier ids, and non-ASCII names intact, and parsing under a non-invariant current culture to confirm the numbers still come back correctly.